A design string with no text currently breaks building the language table, and strings defined after it never get translated. An empty design string should translate to an empty string in every language. Strings after it should still resolve, and unknown IDs should still return null.

When the language table is built, each design string's lines are joined with "\r\n", and then the trailing two characters are cut off. If an item has no lines, the accumulated text is empty. Calling Remove at Length-2 then gets a negative index and throws, so the table is never completed. The fix is to trim only when the text is non-empty. The row is then still added, with an empty value. I prefer this to skipping the row, because Get should return "" for a string that exists but is blank, not null as it does for an unknown ID.

The test should pin down both sides of that rule. I add an item with no text, then a normal "Close" item after it, using what is probably the auto-ID helper with -1. The test then asserts that the German lookup gives "" for index 2 and "Close" for index 3, and that index 4 returns null. Index 3 matters because it shows that IDs keep advancing past the empty entry. Other checks in the same test stay as they are, so "Offnen", "Save\r\nall" and the French fallback to "Open" are still covered.